The PTZ protocol classes are full of casts that do nothing: byte literals cast to byte, byte values cast to byte again, and array lengths cast to int. There is also leftover code that is never used. This noise makes the frame-building code harder to read and sets off compiler and analyzer warnings. I want it cleaned up, with every command frame staying byte-for-byte the same.

In this class, the preset and focus builders write sub-function codes such as 0x01, 0x02, 0x0E, 0x0A and 0x09 into data[2], each with a (byte) cast. Those are constant ints that fit in a byte, so C# converts them implicitly when they go into a byte array, and the casts add nothing. data[3] = (byte)(index) only compiles without the cast if index is already a byte. I believe it is, but I need to confirm the parameter type before I drop the cast. Array.Length is already an int, so (int)unionCommand.Length is also redundant. I keep casts where the value really is computed as an int, such as (byte)(48 + (parameter >> 8)), because removing those would break compilation.

The same cleanup belongs in the sibling protocol classes: the redundant Array.Copy length casts, the (byte)48 and (byte)49 literals, the (byte)address casts where address is probably a byte, and the (int)cmd.Length casts. One class also has an unused MemoryStream and its System.IO using. None of this should change behaviour. A test should pin the exact bytes of the preset Set, Go and Clear frames with the index passed through unchanged, and of the focus Far and Near frames with 0x7F in data[3]. It should also check that a serialized command chain still sets length to the serialized array's length.